The "+" buttons on the main menu's player stats bar don't open the store today: the bar has no way to reach the store or to hide the time-limited offers that sit beside the menu. Players should be able to tap "+" to go to the store. While an in-app purchase is running, the store should also show a purchasing overlay that stays hidden the rest of the time.

The wiring gives mainMenu its timedPackView, which is built separately because the menu hides itself while the pack preview shows. The PlayerStatsViewController under "playerStatsViewController" gets no references, so its "+" handlers have nothing to act on. I'll hand it the same LimitedTimeOfferView the menu already holds, fetched back from mainMenu rather than built again, and also the store. That way the bar can hide the offers and push the store. When building the store, I'll add an Image named ImagePurchasingOverlay under "imagePurchasingOverlay" and deactivate it, as with the cell prefabs. It should only appear during an IAP purchase. The store controller probably toggles it, which still needs a look.

The store tests now open the store through OnGoldAddButtonClick instead of Menu.OnStoreButtonClick. They wait for navigation transitions to finish before tapping and before moving on. The purchase test also backs out of the store afterward. A test should pin down that "+" lands the store on top with its cells made, and that the overlay starts hidden.